The unit-test helper can't support expected-exception tests. A test that declares the exception it expects has that expectation silently dropped, and the runner has no way to read it back. Equality failure messages also carry a stray period before the expected value. Comparing an expected exception against a missing one crashes with an unhelpful null error instead of a readable failure. Tests and reports need all three fixed.

Right now `ExpectException` has an empty body, and the static `Exception` property is set-only, so nothing a test declares ever reaches `ms_exception`, and nothing outside can read it. The test case's run loop needs to check `Assert.Exception` after invoking the method, compare its type to what was caught, and then clear it. So I'll have `ExpectException` store its argument and give the property a getter. I'm keeping the setter because the runner resets the value to null after each test, and expectations must not leak between tests. The two "equal assertion failed" messages build `expected ."` with a stray dot. Any report or test that matches the text would see it, so I'm dropping it.

The `Equal(Exception, Exception)` overloads compare references and rethrow `got` so the original exception surfaces. When `got` is null, `throw got` raises a NullReferenceException that says nothing about the assertion. I'll keep the rethrow for the non-null case and fall back to a new "equal exception assertion failed" message naming `wanted` and saying it got null. The msg overload appends the extra message after a newline, as the string overload does. I'll also update the doc comment. A test should pin down several things: a suite where a test throws the exception it expects passes, one whose expected exception never comes fails, `Assert.Exception` ends up null, and the exact null-got message text.